Characters handed to the character selector get destroyed once the carousel scrolls them out of its preload range, so scrolling back does not bring back the same object, and the selector cannot hand that character back when it ends. A character put away should return unchanged.

When the selector wraps a character with WrapEntry, the Entry it creates knows only a name. When the entry leaves the preload range, Unload disables its GameObject. It destroys a Template-backed object through its Template and destroys any other object directly. A wrapped character is not template-backed, so it is destroyed. Loading again calls Load with TemplateName, which cannot recreate the character's own object. RemoveEntry looks only at the entry's name and its current GameObject, so a put-away entry can no longer be found by its object's name, and it returns null instead of the character.

I could keep wrapped entries loaded at all times, but that ignores the preload range. Instead, the entry should remember the wrapped object. Load reattaches it through Attach rather than loading a template, and Unload skips destroying it. RemoveEntry then falls back to that object, both for matching the name and for what it returns. The test should set PreloadRange to 1 and move to 2, which should make GetEntry(0) null. Moving back to 0 should return the same object, and the entry that was put away must not be destroyed.